In the loop that builds the orbit cells, the flag that picks each slot's blue or orange color is named `negative`. The name says nothing about what it decides, and a reader has to check the comment to learn that it means "blue." Give it a name that states what it controls, with no change in behavior.

For each slot `i`, the loop sets a boolean from `(i & 1) != 0`. That flag picks a blue fill and rim or an orange fill and rim, and the comment just above explains that odd slots are blue and even slots orange. The flag is named `negative`, which probably echoes a sign convention used somewhere else. Here, though, all it does is choose a color, so the name hides its meaning and leaves the comment to carry it. I'm renaming it to `blue`. Then the two ternaries that choose `color` and `rim` read the same way the comment does.

This is only a rename of a local variable. The parity test, the color values and the `Fill` calls all stay as they are. The existing comment about matching GordonOrbit's parity still holds, so I'm keeping it. No test is needed beyond confirming that the rendered colors per slot are unchanged.